At startup, the initializer that schedules refbook load jobs assumes every stored setting is an external one. A non-external ("mis") setting or an external one without a LoadCron crashes startup. Such settings should be skipped so that only real external cron schedules become jobs.

The initializer loops over refbookSettings, deserializes each item.Data as RefbookSettingDataBase, and casts it to RefbookSettingDataExternal with `as`. Any other concrete type, such as a mis setting, makes the cast null. Reading LoadCron from that null then throws, and the whole initialization fails. An external setting with an empty cron would also be handed to AddJobAsync, which probably has no meaningful schedule to build. I want this loop to follow the same rule RefbookSettingService.SaveAsync uses: a job is scheduled only when the setting is external and has a non-empty LoadCron.

One check, string.IsNullOrEmpty on refbookSetting?.LoadCron, covers both the null cast and the empty cron, and `continue` skips those items. I prefer this to filtering by type in the query because it puts both conditions in one spot, next to the deserialization. I also have to replace the old comment, which claimed every setting must be external. A test should seed an external setting with a cron, an external one with an empty cron, and a mis setting. It should then assert that startup does not throw and that AddJobAsync is called only for the first, with its refbook code.